The SQLite Initial migration no longer matches the real-estate model. ListingMedia still keys NO_INSCRIPTION as an integer and is missing the creation and update dates, the media type and the URL columns that the entity now carries. A fresh SQLite database built from this migration therefore can't store listing media the way the application expects. The table should be brought into line with the model.

Today this piece of the Initial migration overrides Up and creates ListingMedia with Id, NO_INSCRIPTION as a long INTEGER, and SEQ. Elsewhere the listing number is now a non-unicode TEXT of max length 100, as in photos and remarques. So every table that references a listing has to change its NO_INSCRIPTION the same way, or any join or filter on it would compare text with integers. ListingMedia also needs non-nullable DATE_CREATE and DATE_UPDATE datetime columns, a byte MediaType, and a nullable Url of up to 500 characters.

The migration is now a partial class split over several files, and each file can't override Up on its own. So I'm turning this body into a private static CreateListingMedia helper, matching CreatePhotos and CreateRemarques. A single Up elsewhere probably calls all of them, and that call site still needs a check. DateTime requires adding using System. SQLite doesn't enforce maxLength, so the lengths only document intent. A test should apply the migration to an empty database and compare the ListingMedia schema with the model snapshot.